When the program starts with a model file, such as a simple cube, the view should show that object properly lit, in its own surface colour, against the grey background. Today the four scene lights have no colour or position until something else sets them, so a freshly opened object can come out dark or unlit. Hidden-line mode also has to build and run against the OpenGL binding the project uses. Both matter because the startup display is the first thing users see, and it is what an automated window test checks.

The renderer declares four static light colours and four static light positions, `Light1Colour` through `Light4Position`, with no initial values. The specular constants sit right beside them and do have values. If `ColourTriple` and `WELNEDEX.Geometry.Point` are classes, the fields start out null. If they are structs, they start as zero colour at the origin. Either way, anything that reads them before they are assigned gets lights that add nothing, or it fails outright. I still need to check whether some static constructor or setup method assigns them, and whether that path actually runs when the form is built straight from its arguments. The least fragile fix is to give every field its value where it is declared. Lights 1 and 2 are white at (-100, 100, 150) and (100, 100, 150). Light 3 is slightly blue at (0, -100, 150). Light 4 is slightly yellow at (0, 0, 200). Any later code that reassigns them will still override these.

In hidden-line mode, `glColorMask` is currently passed `Gl.GL_FALSE` and `Gl.GL_TRUE` to mask out the colour buffer and then restore it. The Tao binding probably declares those parameters as bool while the constants are integers, so I pass plain `false` and `true` instead. The effect is the same: write depth only, then turn colour writes back on. I should also look for other calls to `glColorMask` or `glDepthMask` that pass these constants the same way.

A test should start the form with a cube file and read back pixels. The centre should be strongly red, with R above 150 and G and B below 80, which only holds if the cube is actually lit. A corner pixel should be the 128-grey background. It is also worth running through hidden-line mode once, to confirm that it still draws.